The test names and header comments in the SmartList Builder tests, and in the matching SmartView and AgedTrialBalanceOptions tests, are tied to a planning document. Each test name starts with a job code such as D1–D7 or A1–A4, and the header comments point readers to PLAN.md to decode those codes. That ties the tests to a document that a reader of the tests may not have and that may drift or go away. The tests should say what they check on their own: plain descriptive names, and headers that no longer depend on the plan's numbering.

At present every job test in this file carries a prefix that maps it to a plan entry. Examples are D1_EntryHandsOutProxiesBoundThroughRootToDictionary3830, D3_GlobalFunctionReturnsSlot0 and D7_GlobalsReadTheHostsValueAndArrayElementsWrite. The header comment says there is "one test for each job D1-D7 (PLAN.md)". Each name already describes its behaviour fully, so the prefix adds nothing except a cross-reference to PLAN.md, and the test only makes sense with that document open.

The prefix also causes a small oddity. Two tests both start with D6_: one for window fields and scrolling-line events, one for form-level procedures, functions, tables, commands and dispose. That shows the plan's job numbering does not match the tests one-to-one anyway. Once the prefix goes, the two names are still distinct: WindowFieldsReadAndWriteAndScrollingLineEventsReachHandlers and FormLevelProceduresFunctionsTablesCommandsAndDisposeBindsAnew. Nothing collides.

I could renumber the prefixes or keep them and explain them inline, but either way the tests still depend on an outside scheme. Dropping the prefix and keeping the descriptive rest is the smallest change that makes each name stand alone. The header keeps its structure ("one test for each job, then the rules the jobs rest on") and only loses the "D1-D7 (PLAN.md)" reference. The bodies stay as they are. I rename only the job tests under the "---- the jobs ----" marker, which are the ones with the D-prefix. I am not touching the rule tests further down.

The same treatment applies to the sibling test files. The SmartView tests for dictionary 4700 have the same D1–D7 prefixes and the same header wording, so they get the same change. The AgedTrialBalanceOptions tests use A1–A4 and a "(shared/PLAN.md jobs A1-A4)" header. Their header becomes "(one test for each job)". The theory ShowDetails_ShowsExclusions_Height130 keeps its InlineData rows and only loses its prefix. Keeping the three files consistent matters so no stray plan reference is left behind.

These are renames of xUnit test methods, so discovery picks them up by attribute and not by name, and the coverage does not change. The one thing to check is whether anything filters tests by the old prefixed names, such as a run script or a CI filter on "D1_" or "A2_". That probably does not exist, but it still needs a look across the project before I call this done. No new test is needed. The existing suite should pass unchanged under the new names.